In the meeting list grid, on Mono, colouring one row changes the others too. When a voided meeting is listed with one that still stands, both show IndianRed. Each row should keep its own status colour: LightYellow for approved, LightSeaGreen for meetings with participants, IndianRed for voided.

After loading, hydjlist loops over DataGridView1.Rows and sets Rows(x).DefaultCellStyle.BackColor by status. It is IndianRed for voided and LightYellow when column 4 is not 9999-12-31, and LightSeaGreen covers rows with participants. Under Mono, rows appear to share the RowTemplate's DefaultCellStyle object instead of owning one. So setting BackColor on any row changes that one shared object, and whatever colour is set last shows on every row. Before touching BackColor, I give each row a fresh DataGridViewCellStyle copied from RowTemplate.DefaultCellStyle. The copy keeps the template's other settings and breaks the link between rows. Building a fresh style per colour would also work, but copying the template is simpler and keeps the fonts and alignment.

The test should list a voided meeting and a standing one together. It then refreshes via PictureBox2 and checks that row 0 stays IndianRed while row 1 does not.